The month view's visual data class carries summary comments on the class, on CreateCellContainers, on CreateContainers and on OnVerticalScrollOffsetChanged. The same kind of comments also sit on the day view, time ruler, time scale and appointment cache classes. They describe scrolling, grouping and container reuse in wording that can drift from what the code actually does. The comments should come out of these scheduling sources so readers rely on the code and tests rather than on prose. Behaviour must not change.

MonthViewVisualData has XML summary comments in four places: on the class itself, on CreateCellContainers, on the private CreateContainers helper, and on OnVerticalScrollOffsetChanged. Between them they explain the per-week, per-resource containers, when containers are kept instead of rebuilt, how grouping by date orders the containers, and how the view interval shifts when the scroll nears either end. Each of these is a claim about behaviour that has to be kept true by hand, and nothing checks it. The same kind of prose also sits in the day view group-by-date and group-by-resource classes, the time ruler view models, TimeScaleCollection.LoadDefaults and the appointment cache, so I am taking it out of all of them together.

I remove only the summary blocks and leave every declaration and body alone: the fields, the overrides and the logic in CreateCellContainers and OnVerticalScrollOffsetChanged stay as they are. I could rewrite the comments to match the code more closely, but that only resets the same drift problem, and the aim here is to have no prose at all. Most of the commented members are protected or private, so they probably matter little to generated public documentation. The class is public, though, so its summary may appear in API docs. If documentation is built from these XML comments, that output still needs a look.

Because nothing compiled changes, the existing tests should pass as they are. Now that the comments no longer carry the contract, tests are the better place to hold it. Worth checking are that scrolling within the view interval reuses the containers instead of rebuilding them, how containers are ordered when grouped by date versus by resource, and that the view start follows the week at the top of the viewport.